The upgrade window does not show the error text held by the view model. The message is formatted text, made of inline runs, and it should appear in the window's error text block whenever it is set or changes, including an error set while the window is being built.

Right now the window only reacts to CanUpgrade. It calls UpdatePurchaseButton once after setting DataContext, because the view model sets that value in its constructor, before the PropertyChanged handler is attached. The handler then reacts to later changes of CanUpgrade only. ErrorMessage is a list of inlines. A TextBlock cannot take inlines through a plain Text binding, and its Inlines collection is not a bindable property. So the view has to copy them into txtError.Inlines from the code-behind.

I'll do it the same way as the purchase button. I add a method that clears txtError.Inlines and then adds the view model's inlines, skipping the add when ErrorMessage is null. I call it once after DataContext is set, and again when the "ErrorMessage" property changes. Clearing first matters, so an old error disappears when the message is replaced or reset to null. A test should cover three cases: an error already set in the constructor, a later change of ErrorMessage, and ErrorMessage set to null, which must leave the text block empty. I still need to check that the view model actually raises PropertyChanged for ErrorMessage.